Calling Build more than once on the same XR request builder gives wrong output. The second call appends duplicate entries to the request it made before, and lookups keep returning the values read on the first call. Negative numeric fields are also zero-padded in front of the minus sign, which gives malformed values. Every Build should return a clean request built from current values, and negative numbers should pad correctly.

Today the builder keeps a single `req` field and a `binderDataSet` that are never reset. The doc comment on `req` says so itself: a second Build appends duplicate entries, and Find keeps returning the first-read values. The fix is to clear `binderDataSet` and assign a new `XrRequest` at the top of Build, so each call starts from nothing and reads fresh binder values. I could make both locals, but other methods probably reach `this.req` and the data set directly, so resetting the fields is the smaller change. The doc comment needs updating to match. One thing to watch: a request returned by an earlier call is no longer touched by later calls.

In the double-to-string path, when the text is shorter than `DataLength`, `PadLeft` puts zeros before the "-", which gives "00-5" and not "-005". I'll keep the sign in front and pad only the digits, to a width of `DataLength - 1`. Tests should cover calling Build twice after the underlying values change, checking there are no duplicates and the new values are used, and padding for negative values, positive values, and values already at full length.